The diagnosis results view reads a CSV file at fullPath and turns it into a results table, but the parser it opens is never closed. The file handle stays open after parsing, and longer if an exception occurs mid-read. That can block later writes to or deletes of the results file. The file should be released as soon as the table is built, whether or not parsing succeeds.

Right now the method creates a TextFieldParser on fullPath. It configures "#" as a comment token, a comma delimiter and quoted fields, then loops until EndOfData. The first row becomes a TableHeaderFixedEqualWidth and every later row becomes a TableRowFixedEqualWidth on formattedResult. Nothing ever calls Dispose or Close on the parser, so the underlying stream is held until the finalizer runs. If ReadFields throws, for example on a malformed quoted field, the handle leaks anyway.

I'll wrap the parser's creation in a using block and move the configuration and the read loop inside it, leaving the parsing behaviour itself unchanged. A using block is cleaner than an explicit Close at the end of the method, because that would be skipped on exceptions, and cleaner than a manual try/finally. The firstSection flag can stay declared outside, since it only matters within this loop. Edge cases: an empty file or one with only comment lines still produces just the title, and a parse exception still propagates but now releases the file. No other files need changes. A test should parse a sample CSV and then confirm the file can be opened exclusively or deleted right away. A second check should cover the same after ReadFields throws on a malformed line.